The Uni control board code is hard to read and maintain. It has redundant casts, such as a string cast to object before logging. It has meaningless local names like num2, num3 and num4 in the flow-window calculation. Magic numbers are repeated for the frame start byte and message lengths. I want this cleaned up so intent is clear and future protocol edits happen in one place. Behaviour must not change.

In this file the constructor logs with log.Debug((object)ToString()). The cast is noise, because ToString() already returns a string and the overload accepts it. In the SetFlow branch the window edges are computed into num2, num3 and num4. The comment above explains a midpoint and edges pulled 30% toward it, but the names do not reflect that. I'm renaming them qMid, qLo and qHi so the code matches the comment. The arithmetic stays the same: 0.7·qFrom + 0.3·mid and 0.7·qTo + 0.3·mid, each scaled by 2000/NominalFlow before going to uniCB.SetFlow. So the example of 11.5 with nominal 25 still gives 920.

The same tidy-up runs through the neighbouring Uni files. Literal 0x10 start bytes become Const.STX. Hardcoded pos increments become each class's MessageLen. The 16-entry AnalogInput loop uses Const.ADCsCount. Redundant (int), (object) and (IControlBoard) casts go.

The risk is only that a constant differs from the literal it replaces. Const.STX must be 0x10, and Const.ADCsCount must be 16. Each MessageLen must equal the old increment: 1033 for ScopeAnalyzerData, 303 for GeneralData and SwitchCountersData, 255 for DivTransitionData. I'll check those. A test should confirm the SetFlow arguments are unchanged for a known qFrom, qTo and nominal flow, and that parsed frames advance by the same offsets as before.